The report output logic for notification forms no longer builds against the shared data layer. Its per-term lookups for foreign-language activity and integrated-study records still match on a generic custom type code. The record types now carry their own type codes instead. The file also pulls in several jalleNo namespaces it no longer needs, and the reference to the shared constants is ambiguous. I want the file to compile against the current zaltaZo data model and to keep finding each activity or study entry by term and type exactly as it does now, so the printed forms are unchanged.

In the output logic, the loop over foreign-language activities runs customType from 1 to 20. For each type it looks up `jidoGaikokugoKatudoData.FirstOrDefault` where `GAKKI_CD` equals the term and `CUSTOM_TYPE_CD` equals the loop value, and skips the type with `continue` when nothing matches. The integrated-study data is read twice in the same way. One loop is bounded by `sogoKomoku.Length` and the other by 20, and both match on `CUSTOM_TYPE_CD`. The related data classes now name the field by domain, `GAIKOKUGO_KATUDO_TYPE_CD` and `SOGO_GAKUSYU_JIKAN_TYPE_CD`, so these three predicates probably no longer compile. I'll point each predicate at the matching field and keep the term filter, loop bounds and skip behaviour as they are. I'm not adding a mapping layer or renaming the loop variable, because the meaning of the value does not change, only the property name.

This belongs to a wider move off jalleNo-specific helpers onto zaltaZo types. Other logic files are dropping stale usings and switching to zaltaZo constants and enums such as `BOOL_YES_NO` and `GAKKISEI_TYPE`. Here I'll drop `jalleNo.Common.BlConstant`, `jalleNo.Common.Util` and `jalleNo.Data.Entities`. I'll also alias `Constants` to `zaltaZo.Data.Constants.Constants`, because a bare `Constants` would probably be ambiguous between the namespace and the class. I still need to check that nothing left in the file used a type from the removed namespaces.

A test should seed records for one term with several type codes, including gaps, and check three things. Each type in range picks up the record with that exact code. A missing type is skipped rather than failing. A record from another term is never picked up. Because of the comment about types 1 to 3, the test should also confirm that both integrated-study loops return the same record for those shared types.